The tests for the Com01 connection layer check basic inserts and transactions. They do not yet cover the SQL Server–specific forms that existing business SQL relies on: SELECT TOP, ISNULL, CONVERT with date style codes such as 112 and 111, table aliases declared with AS, and UPDATE with an aliased FROM/JOIN. Add a test that runs these forms through ExecuteAdapter and RunSql and checks the returned values and the affected-row count, so a regression in this T-SQL handling is caught.

The test class already has a shared connection, m_cnn, and a scratch table, ZT_COM01_TEST, with columns KAISYA_CD, CD and NM. It seems to hold a row with CD 'A' whose NM is 商品A, because other tests assume that seed. Nothing yet checks that the connection layer runs the T-SQL idioms that legacy queries lean on. These are TOP n, ISNULL, CONVERT with style codes, aliases declared with AS, and UPDATE alias SET … FROM … JOIN. Whether those pass straight to SQL Server or go through some translation layer still needs a look. Either way, a test that goes through ExecuteAdapter and RunSql covers the real path.

I insert a second row, 'B', with a NULL NM, so ISNULL has a NULL to act on. The SELECT filters CD > 'A', orders by CD and takes TOP 1. That should return exactly one row, 'B'. Its NM should come back as "*", and the date built from '20261214' in style 112 should format as "2026/12/14" in style 111. A plain CONVERT(varchar, …) has a default length, but it is long enough for that string.

Next comes the aliased self-join UPDATE. It copies NM from row 'A' into row 'B' by matching KAISYA_CD. I use the RunSql overload that reports the affected count and assert it is exactly 1. Then I re-read row 'B' and expect 商品A. This assumes the seed row 'A' exists for company '0001'. It also assumes each test starts from a clean table, since another test inserts a 'B' row too. I should confirm that per-test setup resets the table.